The SecurityFactory property has no default and stays null until something assigns it, so callers that read it without setting it first get a null reference. It should return a usable factory by default, as the neighbouring security properties appear to do, while still allowing a replacement to be injected.

Right now SecurityFactory is an auto-property whose doc comment even says it stays null until assigned. The other members on this class, AccessManagerClassMember and SecurityManagerApplication, are backed by private fields and have explicit getters and setters. They probably lazily create a default, which would make SecurityFactory the odd one out. Any code path that reaches for the factory before wiring it up fails. I'll give it a backing field, _securityFactory, and have the getter create a concrete SecurityFactory on first access if the field is null. The setter stays so callers and tests can inject their own.

Lazy creation fits the existing pattern better than initializing in a constructor. It also avoids building the factory when someone replaces it anyway. One edge case: assigning null resets it, and the next read builds a fresh default. Also, the getter isn't thread-safe, consistent with the rest. I should confirm SecurityFactory has a parameterless constructor. Tests should check that an unset property returns a non-null SecurityFactory, that repeated reads give the same instance, and that an assigned instance is returned unchanged.